The daily bonus controller is hard to follow. In FreashData the saved position in the bonus streak lives in a local called `n`, so the reset, increment and highlight logic reads as bare arithmetic on a letter. IsGot also reads the "DailyBouns" value into a local that it never uses. I'd like this cleaned up so the streak logic is readable at a glance. How bonuses are granted, reset or reported as collected must not change, and players' saved progress must carry over.

FreashData reads the streak position from PlayerPrefs under "DailyBouns" (default -1) and the last claim day under "NowDay". On a new day of the year it does three things. It resets the position to -1 once it reaches `days - 1`. It then either advances the position by one or restarts it at 0, depending on a condition I am leaving alone. Finally it marks every entry below the position as collected and animates `list[n]`. On the same day it marks every entry up to and including the position. All of that hangs on the single-letter `n`, which is the readability problem. IsGot separately loads "DailyBouns" into its own `n` and then only compares "NowDay" with today, so that read is dead code.

I'm renaming the local to `dayIndex`, because it really is an index into `list` and into the streak of `days`. I'm also dropping the unused read in IsGot. I considered restructuring the branches or renaming the misspelled "DailyBouns" key. I'm doing neither. A new key name would orphan every player's stored progress. Reworking the branches would turn a pure cleanup into a behaviour change that needs its own review. The `<` test in the new-day loop and the `<=` test in the same-day loop stay exactly as they are. The same goes for the `-1` and `0` defaults and the `days - 1` reset point. In a companion cleanup elsewhere I'm also inlining throwaway temporaries in ModeInfo.

Since behaviour should be identical, a test should pin down the existing outcomes. These are: the first-ever claim, a normal advance to the next entry, the reset after the last entry, and a same-day reopen that shows entries through `dayIndex` as collected. IsGot should still return the same result for today versus another day.